When the query behind the tposcarga page fails, for example because the TPosCarga table is missing, the page does not show the database error in its positions label the way its error handler intends. Operators need to see the real SQLite error message, not some other failure.

In tposcarga, the query runs inside a Try whose Catch writes Err.Description into LPosiciones. The Finally then calls dr.Close() unconditionally. If the command fails before the reader is created, dr is still Nothing. The Close call then throws a null reference from inside Finally, and that replaces the original error, so the message never reaches the page. The fix is to guard the call with If Not dr Is Nothing. I prefer that to moving Close into the Try, because the reader should still be closed when an error comes after it opens. objcn.Close() can stay as it is, since the connection probably exists by then, though I still need to confirm that.

The test makes the query fail for real by renaming TPosCarga to TPosCargaAparte. It then asserts that the rendered page contains the LPosiciones span followed by "SQLite error". A Finally block renames the table back, so the other tests that rely on it are not affected.